The "today's star" item in the hospital stats panel is hard to read and maintain. Its prize-category cycling and its dense-rank calculation use opaque names: a field `bignum` for the highest category index, a counter `num` that is really the displayed rank, and numbered locals (`num3` … `num12`) for the previous and current doctor's metric in each category. Please rename these so the code states what it means. Behaviour must stay exactly the same: the same wrap-around of categories and the same rank shown for every doctor in every category.

Right now `TodayStarItem` holds a private `bignum` set to 4. The left and right buttons move `mindex` down and up. Going below zero wraps to `bignum`, and reaching `bignum + 1` wraps back to 0. So `bignum` is the index of the last prize category, and the switch on `_mindex` probably covers five categories (working time, finished patients, coin income, butter income, misdiagnoses). The name hides this. Calling it `lastPrizeIndex` makes both wrap checks read naturally without changing their bounds.

In the detail method, `num` starts at 1 and is written to `doctorIndex.text` at the end. Each case loops from 1 up to `index`. It compares each doctor's metric with the one before it and increments `num` whenever they differ. That is a dense rank over a list that is presumably already sorted by that metric: ties share a rank, and each distinct value after them moves the rank up by one. The variable is the rank, so I'll call it `rank`. The pairs `num3/num4`, `num5/num6` and so on are each just "previous doctor's value" and "this doctor's value". Each pair is declared inside its own loop body, so I can give every case the same names, `prevValue` and `value`, without a scope clash. The loop indices i, j, k, l, m stay as they are.

I considered folding the five near-identical loops into one helper that takes a selector. The casts differ across cases, though: `m_workingTime`, `m_incomeCoin` and `m_incomeButter` are cast to int, while `m_finishPatient` and `m_misdiagnose` are used directly. That casting is part of the behaviour, because truncation decides when two values count as a tie. A refactor would have to keep it exactly, and the request is about readability, not structure. So I'm keeping the switch as it is and only renaming, which keeps the review trivial.

Edge cases stay as they were. When `index` is 0 the loop body never runs and the rank stays 1. Equal truncated values still do not advance the rank. Wrap-around still goes from 0 to 4 and from 4 to 0, since `lastPrizeIndex` keeps the value 4. The localized strings and the prize text are untouched.

Nothing outside the class should need to change. `bignum` is private, and the locals are local. It's still worth a quick search in case anything touches the field by name, for example through serialization or reflection, although a private non-serialized int probably doesn't. The `mDoctorList` field and the method signatures stay the same, so callers aren't affected.

For verification, a test or manual check should pin down two things. First, category cycling: pressing left from index 0 lands on 4, and pressing right from 4 lands on 0. Second, dense ranking per category. A sorted list with a tie, such as values 10, 10, 8, should show ranks 1, 1, 2 for indices 0, 1, 2. For the cast fields, values that differ only in their fraction should count as tied. Matching the output from before the rename on the same data is enough to confirm nothing moved.